The tutorial tests, and tests across the suite, should build and run against the engine API the test host provides. They currently call shorthand overloads: SendMessage on components, the one-argument PlayerPrefs.GetInt, and probably one-argument SetParent. That API probably does not offer these, so the suite breaks.

In the tutorial tests I read the SuperMoveTutorial preference with the one-argument PlayerPrefs.GetInt. I also fire OnTriggerEnter by calling SendMessage straight on the `second` component. The same shorthand shows up in the cinematic, player, piece and moving/camera tests, and a few of those also use one-argument SetParent. The likely cause is that the engine surface these tests build against only exposes the explicit forms: SendMessage on GameObject, GetInt with a default, SetParent with worldPositionStays. I still need to confirm that against the host's API.

I'll spell each call out in full instead of adding convenience overloads to the host. Behaviour stays the same. Going through `.gameObject` reaches the same object, a default of 0 matches what a missing key returns, and passing true to SetParent matches Unity's default. The existing assertions should then pass unchanged. The remaining test files that aren't covered here still need the same treatment.